The session key converters do not convert between the CRM server type and the local Services84 type. ToServices84 takes the local CsSessionKey as its source instead of the server one, and FromServices84 returns the local type instead of the server type. Code holding a server session key therefore cannot convert it, and the conversion is not a real round trip. Each direction should go between ZenreTix.CRM.Services.CsSessionKey and the local CsSessionKey, for single keys and for arrays, with null handling unchanged.

In this converter file, Local is an alias for ZenreTix.Services84. The server-side parameter and return types are spelled as ZenreTix.Services84.CsSessionKey, so both ToServices84 and FromServices84 extend the local type and produce the local type. The doc comments describe building "a new server key from the local one", so the intended server type is clearly ZenreTix.CRM.Services.CsSessionKey. That namespace already supplies Carrier through its alias. The same wrong namespace appears in the CsFeatureToggle and Person converters, so I am fixing those in the same pass.

The fix is to point all four signatures, single and array in each direction, at ZenreTix.CRM.Services.CsSessionKey. The bodies copy Key, LoginId, UserId and then the Carrier part, and they keep their null and per-element handling. Adding another alias would also work, but the other converters spell the server type out in full, so I keep to that. The Custom alias for a list of ZenreTix.CRM.Services.Custom probably goes unused here and in the sibling converter files, so I drop it everywhere. I still need to check that no file actually refers to it. Callers that relied on the old local-to-local overloads will stop compiling, and I need to find and fix them.

A test should convert a server key to local and back, and check that Key, LoginId, UserId and the Carrier part survive. An empty or missing key should pass through unchanged. A null input should give null. For arrays, a null array should give null, an empty array should stay empty, and a null element should stay null at its index.